Customers who step out of a parked car join the barista line but never get an order, so they cannot be served like ordinary guests. Worse, clearing a driver who has already gone back to the car can fail because it no longer belongs to any line. Parked-car customers should order and queue like everyone else, and clearing them should always work.

Right now SpawnParkedCarCustomer creates the customer at the car's spawn point and calls InitializeCustomer. It then pushes the customer straight into customerQueue.baristaQueue. It never calls GenerateCustomerOrder or SetData, so the customer has no order and no queue reference. It also skips AddCustomerToQueue, so whatever bookkeeping that method does is probably missed as well. The fix is to mirror the normal spawn path: generate the order tuple, find an available queue, and call SetData with the order, its value and that queue. Then add the customer through AddCustomerToQueue. Only after that do I link parkedCar and call MoveCustomers. The alternative is to keep poking the list directly and patch the fields by hand. That would duplicate queue logic and drift from how other guests are handled.

ClearCustomerData calls c.GetQueue().RemoveCustomerFromQueue unconditionally. A driver that has returned to its car has already left its line, so GetQueue can be null there. A null-conditional call covers that case, and BaristaQueue is still nulled and the leaving list still updated. The parking trigger in Customer also needs to actually spawn the customer. A test should check that a parked-car customer gets a non-null order and queue, and that clearing a queueless driver does not throw.